When the ask-side collapse toggle is clicked, the slide-in animation's starting offset is computed from the bid panel's width, not the ask panel's. If the two panels differ in width, or the bid panel hasn't been measured yet, the strip slides in from the wrong distance. It should start from the ask panel's own width.

In the ask_LeftImage click handler, the animation starts at bid_panel.ActualWidth minus ask_LeftImage.ActualWidth and ends at 0 over 500 ms. The comment admits bid_panel is used as the reference for both sides. That only works while the bid and ask panels happen to be the same width. If bid_panel has zero ActualWidth, for example because it is unmeasured or collapsed, the start offset goes negative and the content slides from the wrong side.

The fix is to read ask_panel.ActualWidth, the panel actually being collapsed, and to drop the comment about sharing bid_panel's width. The width has to be read before ask_panel.Visibility is set to Collapsed, and the existing ordering already does that. The same copied expression appears in several other widgets and plugins, and on the bid side the mirror-image mistake uses ask_panel. All of them need the matching change. A test should check that with panels of different widths, the From value equals ask_panel's width minus the toggle width.